In TestGen, the method that shows a selected star's planet info uses the unclear local names `pf` and `aa`, which makes it hard to follow. Give these locals descriptive names so the logic is easier to read, with the displayed text staying exactly as it is.

When `ind < total`, the code builds a prefix from "Star: ", `selectedStar.starName` and "|". It then reads the planet's cached `all` string. If that string is null, it calls `infoAll` on the planet and uses the result without the prefix. Otherwise it puts the prefix in front of the cached text. The final string goes to `ct.Text`. None of that is wrong, but `pf` and `aa` tell a reader nothing. I'll call them `starLine` and `info`.

This is a rename only. The null check, the prefixing in the else branch, and the assignment to `ct.Text` stay exactly as they are, so behaviour is unchanged. The uneven indentation on the `info` declaration stays too. Both names are locals, so nothing outside this block needs updating. I'll still check that `starLine` and `info` don't clash with other names in the method. For a test, `ct.Text` should match before and after the rename in two cases: a planet with `all` null and one with it set.